The Lorrirex client code spells payload media types such as "application/vnd.lorrirex.receipt+json" and header names such as "lorrirex.sender.user-id" as raw string literals, repeated in many places: the control-payload classifier, the client's send methods, search indexing and file-reference lookup. A typo in any copy fails silently and stays hard to find. Each wire name should be written once, and every place that produces or classifies a payload should refer to that single definition. The exact strings on the wire must not change.

At present `LorrirexControlPayloads` classifies payload types with pattern matches on literal strings. `IsEphemeral` lists rtc.signal, receipt, presence, location, typing, read, send-failure, conversation and contact. `IsServerAuthority` lists receipt, read, send-failure, presence and conversation. `IsControl` takes everything ephemeral plus delete, edit and reaction. The client's send methods pass the same literals on their own, so if one copy drifts, the classifier can stop seeing a type the client really sends. Nothing catches that.

I'm putting the payload types in one static class of `const string` fields, `LorrirexPayloadTypes`, and the header names in `LorrirexHeaders`. They have to be `const` and not `static readonly`, because `is X or Y` patterns only accept constant expressions. Staying const also lets me keep the `is ... or ...` form unchanged instead of rewriting it as a set lookup, so matching stays ordinal and allocation-free. A few names read better than their wire strings: "conversation+json" becomes `ConversationChanged` and "contact+json" becomes `ContactChanged`. The values themselves must be byte-for-byte the old literals, including "text/plain" and the file type.

Other files need the same treatment. `LorrirexClient` uses the literals in its text, delete, reaction, edit, location and typing sends and in its header dictionaries. `MessageSearchText` has the text/plain check and `LorrirexFileNames` the file type and deleted header. I leave the comparison semantics alone: ordinal payload-type matching, and the case-insensitive check on the deleted value. Tests should pin each constant to its exact wire string. They should also check that the three predicates give the same results as before for every type, including that rtc.signal, location and typing are ephemeral but not server-authority, and that delete, edit and reaction are control but not ephemeral.